The application still uses the old Firebird .NET data provider namespace, FirebirdSql.Data.Firebird. We want it to build and run against the newer Firebird ADO.NET provider, which lives under FirebirdSql.Data.FirebirdClient. The booking edit form (UnitformBuchungenEdit) needs to compile against that provider, along with the other forms that talk to the database. Its row-update handlers for work procedures, persons, machines, comments and fertilisation must keep injecting the current booking ID, and for comments the activity value, into the adapter commands. Saving bookings must behave exactly as it does today.

This part of the UnitformBuchungenEdit form imports FirebirdSql.Data.Firebird. It also declares its data adapter event handlers with fully qualified event-argument types from that namespace. There are five pairs of handlers: daBuchungen_Arbeitsverfahren, daBuchungen_Personen, daBuchungen_Maschinen, daBuchungen_Kommentare and daBuchungen_Duengungen. Each RowUpdating handler adds a "@BUCHUNGID" integer parameter set to iID. The Kommentare handler also adds "@TAETIGKEIT" from UpdateTaetigkeit. Each RowUpdated handler removes those parameters again, so the commands stay clean for the next row. The logic itself is fine. The problem is only that it is tied to the old provider's namespace.

The project is moving to the FirebirdClient provider. Once the assembly reference changes, the old namespace no longer resolves, so every using directive and every fully qualified type name has to change. In this file that means the using at the top and the parameter types of the ten handler methods: FbRowUpdatingEventArgs and FbRowUpdatedEventArgs now come from FirebirdSql.Data.FirebirdClient. Nothing inside the handler bodies needs to change. FbDbType.Integer and Parameters.Add/RemoveAt are used the same way. I still need to check that Parameters.RemoveAt(string) exists on the new FbParameterCollection, because everything depends on it.

The handlers could be left fully qualified, or shortened now that the using directive covers them. I keep the fully qualified form and only swap the namespace, which keeps this change a mechanical rename. The designer-side part of this partial form needs matching edits. There the wiring currently uses the old FbRowUpdatedEventHandler and FbRowUpdatingEventHandler delegate types. Under the new provider those become EventHandler<FbRowUpdatedEventArgs> and EventHandler<FbRowUpdatingEventArgs>. The handlers keep their (object sender, args) signature, so they bind to the generic delegate without any further change.

The same rename runs through the rest of the solution. This includes the machine-price and person-wage forms with their FbDataAdapter, FbCommand and FbConnection fields and constructors. It also includes their RowUpdating wiring, which I expect needs the same EventHandler<> treatment. Any other file that still references FirebirdSql.Data.Firebird will stop compiling. So I will search the whole project for the old namespace and for the old delegate type names rather than trust a partial list. The project references and any connection-string handling probably need a look too, since the new provider may read some connection-string keywords differently.

A few edge cases matter. The add-then-remove pattern only works if the new provider raises RowUpdated after every RowUpdating, including when the update fails or when batching is involved. If RowUpdated were skipped, the next row's RowUpdating would add a duplicate "@BUCHUNGID" parameter. The "@" prefix on parameter names also has to be accepted by the new provider when parameters are added and removed by name. The (sbyte) cast on UpdateTaetigkeit assigned to an Integer parameter should still convert as before, but that is worth confirming.

For testing, the key behaviour is saving a booking with child rows in each of the five tables. Inserted, updated and deleted rows should carry the correct BUCHUNGID. Comments should also get the right TAETIGKEIT. After saving several rows in one go, no duplicate-parameter error should occur, which would show that the RowUpdated cleanup still fires for every row. A build with no reference to the old assembly confirms that nothing still depends on the old namespace.